The tests create accounts and send actions using bare magic numbers, such as Stub.NewAccountAsync(2) for an enterprise. A reader has to guess what 2 means, and a renumbered role would quietly break the intent. Each call should name the role it means, using the project's existing role constants.

In this test file, NewEnterpriseAsync calls Stub.NewAccountAsync(2) to get an enterprise. It then attaches a staff member and turns BusinessEnabled on for both. The 2 is an enterprise role, and other test files use 1 for a basic account and 4 for staff. That meaning lives only in memory. I want the call to read as the role it stands for, so I cast UserRole.UserRole_Operator to int. I keep the int parameter on NewAccountAsync as it is. Changing the signature would mean touching Stub and every caller at once, and the casts keep this edit narrow.

This file needs a using for telvolia.Constants so that UserRole resolves. The sibling test files get the same treatment: Basic in place of 1, Staff in place of 4 in the role assertion, and AttendanceAction values in place of the raw punch codes. The tests themselves should pass unchanged, provided UserRole_Operator really equals 2. That is worth checking in the constants before relying on it.